The page that records start and end of service from NFC tag scans has a lot of noise in its declarations. Several locals are created with a throwaway new object that is overwritten on the very next line. One value goes through an extra typed local before reaching its field. This makes the scan flow harder to read than it needs to be, and it hides what each variable really holds. I want this page, and the setup screen and data layer that follow the same pattern, tidied so each value is declared where it is assigned. Behaviour must stay exactly the same.

In the constructor, the page takes AndroidDevice.CurrentDevice into a local IDevice called mydevice and then copies that local into _device. In the scan handler, lastpoint starts as a new TELPointage() and the next statement overwrites it with bd.recupLastPtg(tc.TempCodeAidant). In each BeginInvokeOnMainThread callback that shows the "Enregistrement" alert, taidant starts as a new TELPLAIDE() before the try block replaces it with bd.cherchePlaide. The end-of-service path does the same thing with taida as a new TELPLAIDANT() and taid as a new TELPLAIDE(). None of these first objects is ever read.

The dead allocations matter most for lastpoint. The comment says a null previous record means there is no earlier record. A reader who sees lastpoint built with new could easily think it is never null, which is wrong once recupLastPtg returns. Declaring it where it is assigned makes the null case plain. For the lookup locals I keep the declaration outside the try and leave it unassigned, rather than moving it into the try. That keeps the one-line try/catch shape that sets aide or aidant and falls back to the raw code. C# definite assignment allows this, because each local is read only inside the try, right after cherchePlaide or getAidantByPlacode assigns it. The catch blocks touch only the string.

Edge cases: if recupLastPtg throws, the old pre-built TELPointage was never used after that point either, so nothing changes. If a lookup throws, the alert text still falls back to editedText.Trim() or tc.TempCodeAidant. The one thing I want to confirm is that the constructors of TELPointage, TELPLAIDE and TELPLAIDANT have no side effects. They are probably plain data entities, but I will look before dropping the calls.

The same pattern runs through the setup screen and the database helper. There, IDevice currentDevice and TelConfig config = new TelConfig() are collapsed, and an unused ViewModelHome instance is dropped. The delete helpers turn an ID into a string and parse it back to an int, and that round trip goes; they use a.ID or a.IDPLAN directly. The contact lookup checks a == null instead of a string copy of the ID. I clean those up at the same time so the style stays consistent. None of them should change any query or result.

For tests, I want a start scan with no earlier record, a repeated start ("D"), an end scan whose start is missing ("F"), and a normal start and end pair. Each should show the same alerts with the resolved names. I also want a case where cherchePlaide or getAidantByPlacode fails, to check that the alert still shows the raw code.